The JSON value serializer in JaldeMex.Json writes invalid or wrong JSON in two cases. Numbers are formatted with the current culture, so on machines with a comma decimal separator a value like 1.5 comes out as "1,5". String values are wrapped in quotes without escaping, so embedded quotes, backslashes, newlines or other control characters break the output. The output should be valid JSON on every machine and for any string content.

Right now the code building `_Representation` calls `_Value.ToString()`, and a comment already admits that this uses the current culture. Doubles, decimals and floats therefore get a locale-specific decimal separator. Strings are just concatenated between double quotes, and the comment admits that quotes and backslashes pass through unchanged. Both faults come from that one spot. The bool branch lowercases True/False and should keep doing so. `bool` does not implement `IFormattable`, so it still goes through plain `ToString()`. For numbers I want the invariant culture. Checking for `IFormattable` and calling `ToString(null, CultureInfo.InvariantCulture)` covers every numeric type without listing them one by one. Anything else falls back to `ToString()`. A string is not `IFormattable`, so it arrives unchanged before escaping.

For strings I add a private static escaper that walks the characters with a StringBuilder. It writes the short escapes for quote, backslash, \n, \r, \t, \b and \f. Any other character below space becomes a \u escape with four lowercase hex digits. Everything else, including non-ASCII text, passes through as is, which JSON allows. Tests should cover a double like 1.5 under a comma-decimal culture such as de-DE, a string containing a quote, a backslash, a newline and a control char like \u0001, and true/false still printing in lowercase.